The instruction classes refer to the same operand data types by several different names. One class writes EnumDataTypes.W, I, D, L and F. Another writes StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat. The "no type" case goes by Undefined, Invalid, NA or NotSpecified depending on the file. A reader cannot tell whether these are distinct values or aliases. That makes the switch statements hard to review and easy to get wrong when a new instruction is added. Every instruction should use one readable, consistent set of data type names, including a single "no data type" value. Behaviour must stay the same.

This class decides three things from EnumDataTypes. It sets the default type of the instruction to W in the constructor. It maps the data type to a GlobalEnums.DisplayType in the display-type switches. It works out each operand's data type in the operand-index switch. Index 2 always gets W. Index 3 gets W unless operand 0's AllocationNumber is "ADD", and in that case it widens: W becomes D, I becomes L, D and L stay the same, F stays F, and anything else becomes D. Index -1 is the implicit M8003 cross-reference operand and returns Undefined. Any other unhandled index returns Invalid. ProcessRungElement also passes Undefined when it records the M8003 read.

The trouble is the naming, not the logic. Sibling instructions say the same things with other words. One uses StandardWord and StandardInt against MonitorRawDataTypes. Another uses NA for index -1 and NotSpecified for its default. A third uses Undefined and Invalid. I want one vocabulary everywhere: Word, Integer, Double, Long, Float, and a single NoDataType. The rename in this file is mechanical. Each old short name maps one-to-one onto a new long name, and every case and return keeps its position and target DisplayType. One naming pitfall: "Double" here stands for the double-word type that D meant, not a floating-point double. Float is still the only real-number type. I will keep the existing comments and not describe it as floating point.

The one real choice is how to handle the "empty" values. Keeping separate NoDataType and InvalidDataType members would preserve the Undefined/Invalid split the code suggests. But the split isn't used the same way across instructions. One class returns NA for -1 and NotSpecified for the default, and another returns the instruction's own data type for every index other than -1. So folding all of them into NoDataType is the more honest model. The consequence is that in this class, index -1 and an out-of-range index now return the same value. Before it happens I still need to check whether anything compares a GetOperandDataType result against Invalid or NotSpecified specifically, for example validation or cross-reference code. If it does, that caller needs an explicit index check rather than relying on the sentinel.

There is a second edge case. If the old members had different underlying integer values and any of them were serialized, for example in saved project files or cross-reference data, then collapsing or renumbering them could change how stored data is read back. I need to look at how the enum is declared and whether its numeric values are persisted before I settle the member values.

Beyond this file, every instruction class that switches on EnumDataTypes needs the same treatment. That includes the ones with the C2 display variants and the ones that map to MonitorRawDataTypes. Every ProcessOperand call that tags the M8003 read with a "no type" value should pass NoDataType. Any dialogs, parsers or symbol-table code that name the old members will also fail to compile until they are updated. The compiler will find those, but I should also search for string conversions of the enum names, because those would change silently.

Tests should pin down behaviour, not names. For each of Word, Integer, Double, Long and Float, the display-type properties should return the same DisplayType constants as before, and unsupported types should still give 0. For index 3, the ADD widening table should hold: Word becomes Double and Integer becomes Long, with the default being Double. A non-ADD mnemonic should yield Word. Index 2 should yield Word, and indices -1 and 99 should yield NoDataType. After ProcessRungElement, exactly one M8003 read entry should be added, tagged NoDataType, and calling it twice should not duplicate it.